Text encrypted by DpapiEncryptionService comes out as UTF-16 bytes (two bytes per character) before protection. Whatever reads these values back probably expects one byte per character, so decrypted strings don't match. Both encrypt overloads should produce values that round-trip correctly.

Both encrypt paths in DpapiEncryptionService turn plainText into bytes with Encoding.Unicode, hand them to _mUserDataProtection.Protect, and hex-encode the result with EncryptDecryptData.GetHexFromByteArray. One overload uses GetBytes(plainText) and the other GetBytes(plainText, 0, plainText.Length), but the byte layout is the same. UTF-16 puts a zero byte after every ASCII character. So if the reader treats the unprotected bytes as a single-byte string, it sees embedded nulls or a doubled length. I'm switching both overloads to Encoding.ASCII so each character becomes one byte. Changing just one overload would leave them producing different output, so both change together.

I still need to check the decrypt side in this class. It has to decode with ASCII too, or the mismatch just moves. ASCII turns any character above 127 into '?', so non-ASCII input loses data without warning. I accept that, assuming the values are ASCII-only, but it is worth noting. Values already stored in the UTF-16 form probably won't decode the same way any more, and that needs a look. A test should cover three things: round-trip an ASCII string through each overload, check that the unprotected byte count equals the character count, and show that both overloads yield plaintext that decrypts identically.